Paying missing resources with beaver skins from the missing-resources popup goes wrong. The skin price gets charged against ordinary skins instead of beaver skins. The caller's cost dictionary, often an item's catalogue cost such as the bow's, is also rewritten in place, so later crafts show a corrupted price. Compensation should charge the rounded price in beaver skins, still subtract the other costs, and leave the caller's dictionary untouched.

Today, RemoveResources with useBeaverSkinToCompensate rounds GetMissingBeaverSkins to the nearest whole number, with halves rounded away from zero. It then removes the Skin entry from the passed dictionary and re-adds Skin with that rounded count. That is wrong in two ways. The price lands on ordinary Skin, not on BeaverSkin, which is the currency the popup checks. And the mutation hits whatever dictionary the caller handed in, which is often an item's ResourcesCost straight from the catalogue. After one compensated craft, the bow's cost would read Skin equal to the beaver price.

I could make callers pass a copy, but that is easy to forget at every call site. So inside the compensation branch I copy the dictionary first, drop Skin from the copy, and set BeaverSkin to the rounded count with an indexer, in case BeaverSkin is already a key. The other costs stay in the copy and are still subtracted and clamped at 0. A test should craft a bow short on wood and skins and pay with beaver skins. It should assert that the beaver skin count falls by the rounded amount, wood ends at 0, and the bow's catalogue cost is unchanged.